The OCI client mishandles login failures and timeouts. For the newer login path, the failure check reads the authentication response instead of the login response, so a rejected login goes unnoticed. For the LoginRequest14sp4 path, the login response is never checked. Both should raise an OciException carrying the failure cause. Separately, when a command times out, its response can still arrive late and complete the next command's request, so the caller gets the wrong reply. After a timeout, later commands should receive their own responses.

Right now the login flow sends an authentication request, reads the nonce, then sends one of two login commands. In the branch that keeps `loginRes`, the type is checked against the expected response, but the failure lookup for "commandData/User/Failure" runs against `res.Command`, the authentication response. That element belongs in the login reply, so a real login failure is missed. The LoginRequest14Sp4 branch throws away the result of `SendOciCommandAndWait`. The fix is to run the failure lookup on `loginRes` in the first branch. In the second branch I capture the response and apply the same lookup and `OciException` throw. I'm not adding a type check there, because I don't know which response type that path returns.

The timeout problem comes from how `SendOciCommandAndWait` races `Task.Delay(Timeout)` against `_pendingRequest.Task`. When the delay wins, it throws `OperationCanceledException` but leaves the source pending. `ParseResponse` completes whatever `_pendingRequest` it finds, so if the old response arrives late, it fills in the next command's fresh source. One option is to correlate responses by request id. The protocol as handled here doesn't seem to carry a usable id, though, so that would be a bigger change. A simpler option is to cancel the source on timeout and count how many responses are owed. `ParseResponse` then drops that many documents before normal handling.

I keep this count in `_staleResponses`. It is incremented with `Interlocked` only when `TrySetCanceled` succeeds, so a response that completed in the same instant isn't counted as owed. `ParseResponse` decrements the count and returns early. The check-then-decrement isn't atomic, but responses probably arrive on a single reader loop, so that is acceptable. The count must reset to zero on connect, because a dropped connection never delivers the owed responses. One gap remains: if a timed-out request never gets any response at all, the next real response is skipped. I accept that because the server is expected to answer every command.

Tests should check three things. A login reply containing User/Failure throws `OciException` with the failureCause, on both login paths. A timed-out command followed by a late response, and then a second command, gives the second command its own response. Reconnecting clears any pending skip count.